The test harness can click, double-click and send keys to the program's controls, but it cannot drive a menu item that opens a modal dialog such as the settings screen. The click never returns while the dialog is up, so the test hangs. Tests need to open such a dialog, get hold of it once it is shown, fill it in, and confirm it with OK or Cancel.

Today `Raise` finds the non-public handler by reflection and invokes it through `Run`, which probably marshals to the UI thread and blocks until the action returns. That works for ordinary handlers. A menu click that calls `ShowDialog` only returns when the dialog closes, so the test thread waits on a dialog that nothing can reach. I'll give `Raise` an optional `Wait` that defaults to True, so existing callers keep the blocking `Run`. When it is False, the handler goes through `Post`, which probably queues it without waiting. I prefer this to a separate posting copy of the reflection lookup.

On top of that I'll add a generic helper that raises `OnClick` on a `ToolStripMenuItem` without waiting. It then uses `WaitFor` to poll `Application.OpenForms` on the UI thread for a visible form of the requested type, and returns it. Checking `Visible` matters because a form can be in `OpenForms` before it is shown. The first visible match is taken, which assumes only one such dialog is open. A test should open the settings dialog, set the fields, press OK and check that the values land in `APPSettings` and survive a write and re-read of the ini. It should then reopen the dialog, change a field, press Cancel and check that the setting is unchanged.